In this panel's setup, a local variable named `transform` hides the component's own `transform` property, and another is named `_transform`. That makes the lookup of group children and the "Tip" child hard to follow. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

The setup loop goes over `groupsAndNames`. For each group it declares a local `transform`, so the loop has to reach the real component with `this.transform.Find(group.Key)`. If the child exists, it adds that child's Image components to the group's list. After the loop, `_transform` holds the "Tip" child, which is used for `Tip` and `TipTexts`. Having a local hide the inherited `transform` invites mistakes: a later edit inside the loop could read the local when it means the component. The leading underscore on `_transform` tells a reader nothing.

I will rename the locals to `groupTransform` and `tipTransform`. That lets the loop call plain `transform.Find`, which means the same thing once nothing hides it. I am not changing any logic. The missing-"Tip" case still throws, as the existing comment says, and the null check on each group stays. No test needs new assertions. Existing behaviour, including the `OnMouseExit()` call, should simply still pass. Similar short-name cleanups in other files go with this one.